Invoices and credit notes made in Facturatie must be counted correctly in the periodic VAT return, the same way the ledger books them. Today nothing proves this. A Facturatie document can carry lines at different VAT rates, and a credit note has to go to its own grids instead of being netted against sales. If the return gets the split by rate or the credit note's sign wrong, the declared amounts are wrong. I want evidence that a month's invoices at 21 % and 6 %, plus a credit note, come out in the right grids with the right base and VAT amounts.

The test class already covers parts of the VAT return: a return for a period can be generated and sent, and the intra listing sums intra postings per EU customer. None of these tests starts from Facturatie. Facturatie has helpers for this: FacturatieRapportenTests.Klant creates a customer, and FacturatieRapportenTests.Enter fills in and saves a document with lines given as an optional id, quantity, price and VAT code. The new test drives real Facturatie entries through those helpers and then reads the return from the UI.

I fix the booking month to March of the current year and set it, along with the document type, in the edit callback: 1 for an invoice, 2 for a credit note. I pick amounts whose sums can only come out one way. Code 1 lines total 400 + 160 = 560 and should land in grid 03 at 21 %. Code 2 lines total 200 + 150 = 350 and should land in grid 01 at 6 %. The credit note is 80 at code 1 and should go to 49, with 16.80 VAT in 64, not reduce 03. Grid 54 is then 117.60 + 21.00 = 138.60, and 71 is 138.60 − 16.80 = 121.80. I wait for each edit form to close, with the message box texts as the failure hint, so a validation box does not leave the test hanging.

I then open the return through btwAangifteBarButtonItem on the Boekhouding controller, choose March to March in BTWaangifteSelectForm, and wait until BTWaangifteListForm's detail binding source has rows. I compare grid-to-amount as a whole dictionary, so a stray grid or a credit note folded into 03 fails the test. The risk is that other postings in the same March would spoil the exact totals, so I still need to check how this class isolates its data. Alongside this, the sales journal and the credit note's sign in Facturatie probably need their own tests.